Several report screens compute their TOTAL row through a local variable that only aliases the form's data table. Readers take it for a copy and expect the table to stay untouched. In fact the total row lands in the bound table and can get printed. The code should make it plain which table actually receives the total row, and it should behave exactly as it does today.

In CalculateTotal the method sets `DataTable tmp = dt`. It then builds a row with `tmp.NewRow()`, fills CatName, ItemName, CurrentStock, Qty, MinimumStock and MaximumStock, calls `tmp.Rows.Add`, and rebinds `grdRegister.DataSource = tmp`. DataTable is a reference type, so tmp is dt. The existing comment already has to explain this: the total row joins dt and is printed whenever its IsChk is true. The local name makes the code look like it works on a scratch copy, and that invites wrong fixes. I could copy the table with dt.Copy(), but that changes which table the grid binds to and what printing sees, so it is a behaviour change and not a clarity fix. Using dt directly removes the alias and keeps the current behaviour.

The same aliasing appears elsewhere: dtReg over dt, and locals named dt over dtSaleItem and dtRegister. Those get the same treatment so the pattern does not survive in sibling reports. The comment drops its "tmp is dt" wording. A test should pin down that after CalculateTotal, dt holds one extra row with ItemName "TOTAL" and the grid's last row carries the total colour.